This certificate-handling class has picked up a lot of redundant code that makes it harder to read and maintain. There are needless string conversions, values parsed twice, locals that are never used, a result variable named the same as its method, and if/else branches that do exactly the same thing. Some comments also describe the wrong behaviour: the collector lookup talks about hosts, and the properties reader names the wrong file. I want the class tidied so that each routine says plainly what it does and the comments are accurate. Callers should see the same results as before.

The class works, but a lot of it is noise. In the DNS host lookup, `IPAddress.TryParse` already fills `objIPAddress`, yet the code calls `IPAddress.Parse` again on the same text, both for the input hostname and inside the loop over `AddressList`. Strings that are already strings get `.ToString()` called on them: `HostName`, `structAlias` and `Ex.Message`. In the owner lookup, `strHostID` is a string, and it still goes through `Convert.ToString`. `fcnReadPropertiesFile` declares a local named `fcnReadPropertiesFile`, sets it in both the try and the catch, and returns it at the end. That is hard to read, and the try and catch can simply return true and false.

Dead code needs the same care. The host-record routine declares `objRow` and `strHostID` and never uses them. It only sets `strHostID` to an empty string and nulls `objRow` during disposal. It also copies `logger` into a `loggerDebug` alias just to make one call. The record-loading routine branches on `iMaxRecords > 0`, but both branches call `dataAdapter.Fill(dataTable)`, so the branch does nothing and can go. In `subRecursiveDir`, an outer `vFolder` exists only so the loop variable `vFolder2` can be copied into it. Declaring the loop variable as `vFolder` removes both. I'm choosing plain deletion over rewriting these routines with `using` blocks or more idiomatic patterns, because I want behaviour to stay put and the review to stay small.

I need to check each removal for any hidden change in behaviour. `Convert.ToString(string)` returns its argument unchanged, including null, so dropping it from the owner query changes nothing. The old `string.IsNullOrEmpty(structHost.structAlias.ToString())` would throw if `structAlias` were null, whereas the new form treats null as empty and falls back to `strIP`. I believe that is the intended behaviour, though it is a small difference. Likewise, the debug line after the DNS loop no longer risks a NullReferenceException from `.ToString()` on the alias. Calling `ToString()` on the parsed `objIPAddress` gives the same normalised text as parsing a second time.

In the decryption routine I'll replace the `Enc` local with `Encoding.UTF8.GetString` directly, and log `Ex.Message` without `.ToString()`. The unqualified `Encoding` needs `System.Text` to be imported in this file. I still need to check the using directives, and if the import is missing I'll either add it or keep the name fully qualified. I'm not touching the decryption logic itself.

I also need to fix the comments. `fcnCheckForAgentRecord` describes itself as a host-ID lookup and talks about adding a missing host, but it actually queries `fenteno_agent` by the combined server-and-agent name and adds a missing collector. `fcnReadPropertiesFile` refers to config.xml, even though it reads whatever properties file path it is given. Both comments should describe what the code really does.

For tests, `fcnReadPropertiesFile` should return true for a well-formed properties file and false for a missing or malformed one, and the error should be logged. The host resolution should normalise an IP-literal hostname the same way as before, and an empty alias should fall back to the input IP. A round trip through encrypt and decrypt should return the original UTF-8 text. Record loading should return the same rows whether `iMaxRecords` is zero or positive.